In the sector drawing code, the index of the last inner arc point is held in a variable called idx2. The name says nothing about what the index points to. It should get a name that says what it is, so the right-edge construction can be read without working out the index by hand. Behaviour must not change.

The polygon is built by filling a points array one part at a time. The index 2 * midPoints + slices - 1 marks the last inner arc point. The right edge comes from IntermediatePositions, running from that point back to points[0], and its results go into the slots just after it. Only the name idx2 is the problem: it reads like a counter and hides that it means one specific point. The comment above it already explains this, so a name that matches the comment, lastInnerPnt, makes the code clear on its own.

This is a pure rename. The formula, the loop bounds and the offset +1+i all stay the same. Every use of the name is inside this method, so nothing outside it needs to change. Other files are getting the same kind of clean-up of unclear local names, which probably means this one is part of a wider tidy-up. The existing drawing tests, or the same polygon output as before, are enough to confirm that nothing has changed.